The CFC editor source still has comments pointing to internal bug-tracker numbers, for example "Bug 16668" and "#16744" in the prepare/force value code. Those references mean nothing to readers without tracker access. Comments should keep only their explanation, and behaviour must stay exactly the same.

In the prepare/force path, one comment reads only "Bug 16668" and explains nothing, so I delete it. The next comment, on the IOnlineVarRef6 writeable branch, says to use the original online var ref to unforce but the suspended one to change or force the value. That sentence is useful, so I keep it and drop only the "#16744" prefix. The code around both comments stays as it is: the enum-type check, the Writeable and AddressInfo conditions, building the path from InstancePath, and CreateWatch.

The same cleanup belongs in the other editor files. There, comments tagged "bug 640", "Bug 3-5721", "bug#276679", "CDS-29132", "#32410", "#33196", "#540270" and similar either lose the tag and keep their text, or are deleted when the tag was all they held. No logic changes, so there is nothing new to test beyond a build. A search for leftover ticket patterns would confirm the sweep is complete.